The connect routine builds a TCP-wrapped copy of the info request and a 512-byte buffer, and uses neither. The client already wraps and sends the request itself. Send paths also wrap messages and lengths in casts that add nothing. Please clear out this dead code so the send path is plain and nobody mistakes the unused wrapper for what goes on the wire.

On connect, after `pcMsgBuilder.create_command(1, 11)`, the code fills the `pcTcpMsg` field with ID 'S','W', the message data and State 1. Then it ignores that object and passes the bare `pcMsg` to `tcpClient.SendMideNexMsg`. That method already builds its own `PCTCPMsg` with ID 'S','W' and State 0x01, and it frames using `msg.Len`. So the field is a duplicate that misleads, and the `outdata` array in the same routine is never touched. I'll drop both, and check first that nothing else in the class still reads `pcTcpMsg`.

In the command-send routine, `tcpCmd.addData(cmd, (int)cmd.Len)` carries a cast on `Len` that the client-side call sites already do without. Those sites now pass the message and its `Len` straight to `addData` and `WritePrep`. This spot should match, which depends on the `addData` and `WritePrep` signatures that change alongside, so I need to confirm it compiles against them. A test should pin down that the bytes written for the 1/11 info request and for a normal command are unchanged: ID, State, and length covering only the frame.